In the print templates list, the history log records the wrong name when a template is deleted. This happens both for a single deletion and for a multi-row delete with checkboxes. The confirmation dialog shows one name, but the log entry stores a different field, so it is hard to tell later which template was removed. Deleted templates should be logged under the same name the user saw and confirmed. Resizing the list while multi-row delete mode is off should also work without trouble, with the checkbox column still collapsed out of the way.

There are two delete paths for dgSzablony. The checkbox loop walks the rows and calls Logi.UsunWydruk before each DELETE on wydruki_szablony_pliki. The single-row branch asks "Usunąć szablon '…'?" using Grid.String(dgSzablony, "wyd_nazwa2"), then logs with "wyd_nazwa". The user confirms one column's text and the log stores another. "wyd_nazwa2" is the name the dialog puts in front of the user, so it is the one to keep. Both paths must switch to it. The loop reads through dgSzablony["wyd_nazwa2", i].Value and the single path through Grid.String. The log call must still come before the delete, because it reads the row while the row exists.

I also want to check that "wyd_nazwa2" is never null for a row. The loop calls .Value.ToString() directly, so a DBNull/null would behave differently from the Grid.String path. It is probably filled the same way as the other columns, but I should check the query that loads the grid.

The resize handler sets Columns[22], the checkbox column, to width 0 whenever CustomHeaderButtons[0] is visible, which means multi-delete is off. WinForms rejects a DataGridViewColumn.Width below its MinimumWidth, so 0 is probably the cause of the failure on resize. The alternative is to toggle Visible on the column. But the rest of the layout is computed from widths, and columns 1 and 3 already subtract a 40-pixel allowance only when the mode is on. Keeping the width approach and clamping to dgSzablony.Columns[22].MinimumWidth is the smaller step. It matches the Math.Max(MinimumWidth, …) guard the new default-templates form uses. The column then stays a sliver wide instead of vanishing. That should be acceptable, though the subtraction for columns 1 and 3 does not account for those few pixels.

To test this, delete a single template and then a checked set, and confirm the log rows carry the names shown in the confirmation dialog. Also resize the form in both modes and confirm there is no exception, that the checkbox column sits at its minimum width when the mode is off, and that it is 40 pixels when the mode is on.